The print-date label in the AR_TU002 report, and the day shown on several forms and reports, should build and show the correct day of the month. Today the unqualified `Day(...)` call can bind to the wrong member. Similarly, `Right(...)` in FM_SIM10 may not reach the VB string function. The fix should leave the displayed text unchanged.

The AR_TU002 header builds `printdate` from `Year`, `Month`, `Day`, `Hour` and `Minute` of `Now_Renamed`, each passed through `VB6.Format`. `Day` and `Month` use "@@", which pads with a space. Inside these classes, the plain name `Day` probably resolves to a member of the class or its base, not the Microsoft.VisualBasic module function. That member outranks the module function in name lookup, so the call breaks the build or means something else. The same risk hits `Right` on forms, where the name likely binds to a control's property instead of the string function.

I'll qualify the call as `DateAndTime.Day`, which FM_KYS04 already does for 取組日, and use `Strings.Right` in FM_SIM10. That keeps the argument and the "@@" format exactly as they are. I could switch to the `.Day` property or add an import alias, but that changes the style across many call sites. Every unqualified `Day` and `Right` in the forms and reports needs the same fix. A test should pin the printed text, for example day 5 still shows " 5日" and minute 7 still shows "07".